Buying a theme in the shop leaves some things stale. A widget that stores only a default colour, with no colours for the later themes, is not recoloured. A theme button whose screenshot texture is empty does not get its screenshot. A theme button that is inactive while it refreshes can end up with both of its backgrounds hidden. After a purchase, every themed widget and button should show the new theme.

In ThemeWidget.apply_theme, the early return fires for any index that UnityHelper.ValidIndex rejects for m_theme_colors. So an index past the stored colours exits before the padding loop, and that loop never adds anything. A widget with an empty or short list never changes colour. I will return only for a negative index and let the padding loop fill in the missing entries. I expect the padded colour to be the widget's default colour, but I still need to check that. In UIThemeButton, m_screen_shot.mainTexture.Equals(...) calls a method on mainTexture, which probably throws when the texture is null, so the new screenshot is never assigned. Comparing with != handles a null texture. The background choice reads m_background_current.activeInHierarchy, which is false whenever the button itself is inactive, so both backgrounds can be hidden. Reading activeSelf gives the state that was just set.

The new ShopTests case clears m_theme_colors through reflection and sets the screenshot on slot 2 to null. It then buys through that slot and confirms. It asserts that the title label takes the expected colour and that the screenshot equals ThemeManager.get_theme(1).ScreenShot. The background fix is not covered by this test.